When the remote config pushes the weapon gift (ShowGiftsBox "4_2_100_1") at role select, the weapon gift page does not show its price the way the family gift page does. The pushed weapon gift should open through its own page and display the price. A test should cover this.

In ShowGiftsBoxManager, the 武器大礼包 case calls UIManager.instance.ShowPanel("UIWeaponGiftPanel", depth) directly. The family, new-player and pet gifts go through their UI classes' own Show entry points. Going straight to the panel probably skips whatever setup UIWeaponGiftPanel does to fill in its price label. I will route the weapon case through UIWeaponGiftPanel.Show(depth), matching LittleGiftPanel.Show(depth). I still need to check that this entry point exists and fills the label. The equip gift and the default super gift still open the raw panel, and I am leaving them alone for now.

For the test, I am extending APushedGiftShowsItsPrice. It uses a fresh data dir whose sdk_settings.json sets ShowGiftsBox to "4_2_100_1", runs ToRoleSelect plus "show", and asserts that the last screen's UIWeaponGiftPanel contains label: "100". A fresh dir keeps this run independent of the earlier family-gift run. I am also updating the test comment to mention the weapon gift.